The random-value code that turns generated integers, floats and doubles into bytes declares a throwaway local (such as value or num) for each result and uses it once on the very next line. That adds noise to an already fiddly byte-conversion path. I want those paths tidied so each conversion reads as one step, with the bytes produced unchanged.

Today each branch picks a random value into a local and then hands it to BitConverter.GetBytes. The integer branch calls RandomAssist.GetInt32 with the converted m_minValue and m_maxValue, then takes the low intLength bytes and reverses them for big-endian output. The 'f' branch converts RandomAssist.GetDouble's result with Convert.ToSingle. The 'd' branch passes the double straight through. The locals have no other use, so I can pass each call straight into GetBytes. The argument types stay the same, so the same GetBytes overload is chosen: Int32 for the integer branch, Single for 'f' and Double for 'd'. Byte length and order are therefore unaffected. Float and double bytes still follow machine order and still ignore Endian.

The same single-use pattern appears in the related hex token parser, the counter conversion and the random-token handlers, so I'm inlining those together for consistency. This is behaviour-neutral, so no new test is needed. Existing tests should still pass, and it would help if at least one checked the output length and the big-endian order of the integer bytes.